The carousel has rules that no test protects. On the audit channel, the "more games" cards must not appear, and centring a normal card must still work. Only the card locked behind an in-app purchase should show its lock while unpaid. A looping row must rebuild cards that leave one side on the other side. A bounded row must spring back at its end. Asking to centre an unknown name must leave the row alone. The first-show animation must stop on its configured end card and call back once. These rules need tests so a regression cannot slip through.

Today the only carousel test checks that the centred card plays the "aniIdle" animation. The rules around channel filtering, lock display, looping, bounds, unknown names and the first-show animation have no tests. The scroll API already provides GetAllItemList, ShowGameObjectToScreenCenterByName, ShowAutoMoveAniWithFirstShowAni, ShowAutoMoveAniTime and AutoMoveAniEndNum, and the scene helper gives me Centre, X, Drag and Scene.Wait. So I can write most of the checks against what the component does now. The new tests go in a separate CarouselRuleTests class so they stay apart from the animation test.

The scene builder probably has to change. To test the audit rule and looping, CarouselScene.Build needs an optional channel string and a looping flag, and both must keep today's defaults so the existing test still works. For the audit case I build the default scene first and confirm "moreGame01" is present after centring item07. That stops the negative check from passing on a scene that never had the card. Then I build with "AUDIT" and assert that no key contains "moreGame" and that item07 is still the centre. For the lock rule I find the "lock" child of each card with WJUtils.FindGameObjectByNameInAllChildren and expect exactly item05 to be active.

Drag tests rely on timing. I drag by 900 with no target and wait 1.5 seconds so any spring or snap can settle. In looping mode I expect the pool to keep exactly 5 cards, item09 to be among them because it wrapped around from the far end, and the centre card to sit at x 0 within one decimal place. In the default bounded mode the same drag must end with item01 centred at x 0. That is the spring-back. If the builder ever changes its pool size, the count of 5 is the number to revisit.

The unknown-name test first centres item07 over 0.5 seconds and records every card's x. It then asks for "unknown" and checks that the centre and every position are unchanged. That catches a fallback that silently jumps to index 0. The first-show test waits half of ShowAutoMoveAniTime and asserts the callback has not run yet. It then waits the full time again and asserts exactly one call, with the centre named "item0" plus AutoMoveAniEndNum. That form assumes the end number stays a single digit, which I should keep in mind.